When the wine cup tips over or spins too fast, the splash effect it spawns faces the wrong way. The splash should be oriented to match the cup's actual tilt, so the spill looks like it comes out of the cup's mouth.

Right now, when the angular velocity's squared magnitude exceeds angularVelocityThreshold, or the angle between world up and the cup's local up exceeds angleThreshold, I instantiate splashPrefab at liquidSurface's position with identity rotation. Then I assign the cup's world-space up direction straight into localEulerAngles. That is a unit direction vector, so each component is between -1 and 1, and it gets read as degrees. The splash therefore ends up rotated by at most about one degree on each axis. In practice it stays upright no matter how the cup is tilted.

What I want is a rotation that carries the prefab's up axis onto the cup's current up direction. Quaternion.FromToRotation from Vector3.up to that direction gives exactly this, and setting transform.rotation directly avoids any Euler conversion. The edge case is a cup that is fully inverted, where the two vectors are opposite. FromToRotation still returns a valid rotation there, though the axis it picks is arbitrary. The rest of the block, destroying liquidSurface and checking the "use" tag, stays unchanged. A check should confirm that a cup tilted 90° produces a splash whose up axis matches the cup's up.